Nothing checks that a mob can actually find its way around an obstacle. If the pathfinder regressed and routed a zombie straight through solid blocks, or failed to return a path at all, no test would notice. I want a play test that builds a small flat world with a wall between a zombie and its target. It should ask the zombie's navigator for a path to the far side and check three things: a path exists, no point lies inside the wall, and it ends on the target. Mob movement is core gameplay, so this needs a guard.

The play tests already stand up tiny scenes through Host.RegisterScene and Application.LoadLevel, and build a Map with stub atlases from NewAtlas. So far they cover time-of-day and sleeping, but nothing about mobs. The zombie's PathNavigate exposes GetPathToXYZ, which returns a path whose points can be read with GetPathPointFromIndex up to PathLength. That is the narrowest place to check pathfinding. It needs no frames to run and no movement to simulate, so the test can call it directly after placing the zombie.

A Zombie can't be just a bare component on a GameObject. It probably expects its imported model under it: an Animation component for its clips, and an ImportedModel whose RenderersContainer holds a renderer carrying the skin material. Without those, its setup would likely throw or find nothing. I'll write a small helper, AddImportedModel, that builds the model with an Animation and adds a Renderers child. That child gets a MeshRenderer whose shared material uses the "Custom/Vertex color unlit" shader, and the helper wires the container into ImportedModel. That is still worth confirming against what Zombie reads at start. The scene also needs a TimeController, the Map with its ItemSet atlases, and a ScriptHost, mirroring the existing scenes.

For the world, I'll initialise the map with small bounds and touch GetChunkInstance for every column from -8 to 8 in x and z so the chunks exist. Then I'll lay stone at height 1 as a floor. The wall sits at map x 0, spans z from -3 to 3, and is two blocks high, at heights 2 and 3. A zombie can probably step up one block, so a single-high wall would not force a detour, but two high should. The zombie starts at map (3, 2, 0), lowered half a block so its feet rest on the floor, and SetPosition tells it which chunk it is in. The target is map (-3, 2, 0), straight behind the wall.

One wrinkle is coordinates. Vector3i.Map2UnityPosition mirrors x, and the path points come back in the engine's x, not the map's. So the target passed to GetPathToXYZ is (3, 2, 0), and the final point should read "3,2,0". The wall at map x 0 is still x 0 either way, so the rule is simple: no point may have X equal to 0 with Z between -3 and 3 inclusive. To show the path really goes around and doesn't just avoid that column by luck, at least one point must have Z above 3 or below -3.

The test should pin down that the path is non-null, never crosses the wall, passes one of its ends, and finishes on the requested cell. I'll collect the points as strings and put them in the assertion messages. A failure will then show the route up to the failing point, which makes a pathfinding regression easy to diagnose. Finally, I'll call Host.Reset before and after, as the other tests do, so the scene doesn't leak into them.